In the radio control window, picking Rig 1 or Rig 2 does nothing while the radio link is running. It should switch to the chosen rig right away. When the link is started again, the rig's frequency is not shown if it equals the last known value; it should always appear.

Right now the rbRig1 and rbRig2 radio buttons have no handler, so OurRigNo changes only through whatever path sets it elsewhere. SelectRig(OurRigNo) runs only when OmniRig is started. Choosing the other rig while connected therefore has no effect until a restart. I'll handle CheckedChanged for both buttons in a single handler. It sets OurRigNo from rbRig2.Checked and calls SelectRig only when RadioEnable is true. When the link is off, the start code picks up the choice anyway. Both CheckedChanged events fire on a toggle, but each computes the same rig number, so a duplicate SelectRig call should be harmless. I still need to check that.

The stale display comes from mCurrentFreq. It probably suppresses updates when the incoming frequency equals the stored value. Resetting it to 0 before SelectRig at startup forces the first reading to show. In MainForm, radio_IsClosed should also drop its radio reference so that a fresh instance gets created. Tests should confirm three things: switching rigs while enabled changes the active rig, switching while disabled only records the choice, and reopening the window displays the current frequency.